The tick-bar `Append` method names its second and third parameters `bid` and `ask`. The third value is really the trade amount: it becomes the bar's volume, weights the short and medium samples, and is passed to every bucket merge. A nearby comment even says volume comes "from ask, not a separate amount." Anyone reading or calling the method is led to think an ask price drives volume. The parameters and comment should say what the values mean, and runtime behaviour should stay exactly the same.

Today `Append` sets open, high, low and close to `price`, and sets `volume` from `ask`. Depending on `side`, it feeds `ask` into `AddShortSample` or `AddMediumSample`. It adds a count of 1 to the long or very-long sample when `ask > 0`. Then, if `owner` is non-null, it calls `Merge(price, ask, side, tick)` on Bucket3, Bucket5, Bucket10, Bucket30 and BucketDefault. So every use of the third argument treats it as a quantity, not a quote. The comment reads like an apology for a misuse that is really only a misnaming.

The comment hints at another fix: add a separate amount parameter and stop using `ask` for volume. That would change the method's arity and make every caller supply a new value, and nothing about the current data flow is wrong. So I rename instead. The third parameter becomes `amount` and the second becomes `reference`, since it probably does not drive anything in this method. I also reword the comment, and the argument positions stay the same. One edge case matters: in C# a positional rename is compatible, but any caller that uses named arguments such as `ask:` or `bid:` would stop compiling. I still need to check the call sites for that, and for XML docs that mention the old names.

A test should confirm the behaviour is unchanged. After `Append`, `volume` should equal the third argument. The side-dependent sample gets that value. The count sample is added only when the amount is strictly greater than zero, so an amount of exactly zero adds nothing. Each bucket's `Merge` receives the same price, amount, side and tick.